Card images currently appear on load and disappear when "Show >>" is tapped, which is the opposite of what the button says. Cards should start collapsed, with "Show >>" revealing the image and "Hide <<" hiding it again. The Puri carousel test needs to reflect this behaviour.

The button handler treats a visible StackImage as collapsed. Tapping "Show >>" hides the image, sets the text to "Hide <<" and scrolls to an image that is no longer shown. I am inverting this so an invisible StackImage means collapsed. Expanding makes the image visible, sets its HeightRequest and scrolls to it. Collapsing hides it and scrolls back to the top. This probably also needs the card images to start invisible in the markup, and I still need to check that. Renaming the button instead would leave the scroll-to-image step pointing at a hidden element.

The Puri carousel test can no longer read the page once and expect all five nearby-place images. It now has to tap the last five "Show >>" buttons first, counting back from the end of Shown. It resolves their numbers before tapping, because each tap turns one label into "Hide <<" and would change the ordinals. The card test should now expect one more image occurrence after a tap. It finds the card by its title because the image is no longer in the text.